The list-selection tests are a row of near-identical facts: dashes, arrows, memo colour and opacity, art effects, diagram layouts, reflection, soft edge and bevel effects, shadows and 3-D lists. Each repeats the same pick-then-check pattern with small, uneven differences. Some check their none command and some don't. The 3-D lists pick the second-to-last item. Memo opacity only tries item 1. The suite should cover every list the same way: last item picked, updater selects it, none command clears it where one exists. Uniform coverage makes gaps visible and keeps the suite short enough to extend.

Right now each list family has its own fact. The dash lists loop over three commands, assert -1 before a pick, pick the last item and check the updater's index. Arrows get a three-line fact of their own. The effect lists loop with a none command and an isText flag. The art effect and diagram layout lists run the list's action with the set from the actor's own OnGetParameterSet instead of going through Pick. Memo picks the last colour and opacity 1, inserts a shape and checks both still hold. Shadows and the 3-D lists are two separate group-aware loops. They drifted: the 3-D loop picks Last minus one, and only some lists exercise their none command.

I'm folding the single-group lists into one table of command, index reader and optional none command. Each row does the same thing: pick the last item, assert the reader returns it, and if a none command exists, run it and expect -1. The effect lists need their reader bound to their own action. A small local function can close over the list name and choose GetTextEffectUIIndex for names starting with "Text", otherwise GetShapeEffectUIIndex. Art effect and diagram layout still need their actor's own set, so the loop branches on those two commands rather than forcing them through Pick. The dash rows stay in their own named array because the dash-specific tail still loops over exactly those three.

The memo case changes shape. Its rows run inside the loop, so both memo lists end on their last item. After the loop I insert a shape and assert both indices are still the last items, which pins down that the picks belong to the document rather than the selection. The zone-header assertions for reflection and soft edge move after the loop unchanged.

I'm dropping the "-1 before any pick" assertion. With memo and the other lists sharing the loop, a leftover or default selection is probably not -1 for every row. Keeping it would mean per-row exceptions, and it says little about the pick itself. The none check gives the -1 case where it matters.

Shadows and 3-D become one group-aware loop over command, group ids, reader and optional none. The snag is orientation. The shadow readers return (item, group) while the 3-D readers return (group, item). Rather than branch, I'll wrap the shadow readers in a swap so every row compares (group, item): the group Pick returns, then the last item of that id's list. The 3-D lists now use the real last item, not last minus one. Only rotation has a none command (ShapeRotation3DNone). The shadow spin and zone-header checks after the loop keep their place.

A check on TextTransformListActor's group for the follow-path list probably needs a home in the fill/transform fact, since the test covering it elsewhere is going away. I'll assert that OnGetGroupIndex for IDC_TextTransformFollowPathList is 0 next to the warp check, which already expects group 2. The tests should fail if any list's updater misses the last item, if any none command leaves a selection, if a group id maps to the wrong group, or if the memo picks stop being the document's.